The designer leaks GDI+ memory while a user edits a template. Each time a panel preview is first drawn or later refreshed, a new System.Drawing image is rendered at the preview DPI and converted into a WPF image source, but the GDI+ bitmap is never freed. On long editing sessions with many panels or frequent refreshes, GDI handles and unmanaged memory keep growing until the application slows down or fails. After each preview is built and shown, its temporary bitmap should be released promptly. The previews must look and behave exactly as they do now.

In this file, every place that shows a panel preview follows the same pattern. It calls tEngine.BuildTemplatePart with Globals.CurrentTemplate, Globals.CurrentTemplatePage, cn.panelid and Globals.PreviewDPI. It wraps the result with Utilities.ConvertToSource and assigns that to viewImage.Source. The local panelImage is then dropped. There are six such sites: the initial insert at LayoutRoot.Children index 0, and five refresh branches. System.Drawing images hold unmanaged GDI+ resources, so nothing is freed until the finalizer happens to run. Refreshes happen often, so the leaked bitmaps build up faster than the GC reclaims them.

The simplest fix is to dispose panelImage right after the conversion at each site. I could wrap each site in a using block, or move the whole build-convert-dispose sequence into a helper. A helper would be neater, but ConvertToSource is shared, and other callers might still need their bitmap afterwards. An explicit Dispose at each site keeps the change narrow. The one thing I have to confirm is that ConvertToSource does not keep a live reference to the GDI+ bitmap. If it wraps the bitmap's HBITMAP or stream lazily rather than copying the pixels, disposing it would break the WPF image. I still need to read that function to make sure it produces an independent copy before I rely on this. If the conversion throws, the bitmap still leaks on that path. That is acceptable for now, though a using block would close that gap.

The same pattern shows up in other files: a BitmapImage in one, and a tempBit in another that is read for Width and Height. Those need the same treatment, and in the tempBit case the dispose has to come after the size is read. A test should refresh a panel many times and check that the GDI object count stays flat and that previews still render correctly.